When the reader answers a KIII start or activate transaction command with a short error reply, the error is not reported properly: the reply is read at offsets beyond its end. Both calls should return the reader's own error code for such replies, as other commands already do, so callers can see why the transaction failed.

In the error branch of both KIII transaction calls, the code only checks that the reply is longer than 20 bytes. It then reads byte 21 and byte 25, and takes the error from bytes 30 and 31. An error reply shorter than 26 bytes therefore reads past the end of the array. A 24-byte reply already fails at index 25, probably with an exception rather than a return code. Short replies carry the status at 22 and 23, which is where the other commands read it. So I am adding a branch for lengths above 23 and below 32 with a nonzero byte 21. It cancels the pending additional-data wait, as the existing path does, and returns getIDGError from bytes 22 and 23.

I am tightening the existing long-reply check to lengths above 31, so its offsets always exist. I am not adding a guess from byte 25 for short replies. Replies of 21 to 23 bytes match neither branch, and how they fall through still needs a look. Both functions get the same fix. The test queues two 24-byte replies whose bytes 21 to 23 are 08 0A 01. It asserts that both ctls_startTransactionKIII and ctls_activateTransactionKIII return getIDGError(0x0A, 0x01). I am also renaming the test to match.